When a view is recreated, the subscribers to OnPrefabInstantiated are never notified once the new prefab finishes loading. Code that waits on the recreated prefab therefore never runs. Recreation should fire the same notification as the first instantiation, exactly once per load.

PrefabInstantiated currently invokes OnPrefabInstantiated if it is set and only clears the field after the call returns. The recreate path ends its completion callback after CreateGameViewEffects and never calls PrefabInstantiated, so listeners wait forever after a recreate. I plan to call PrefabInstantiated at the end of that callback. There is a catch. A handler may queue TryRecreateView, and that can complete synchronously and re-enter PrefabInstantiated. With the existing order, the inner call would see the same handler still assigned and run it again, which risks a loop.

So I copy the delegate into a local, null the field, then invoke the local. This way a re-entrant call, or a handler that subscribes again, works against a fresh field. I keep a comment explaining the ordering, since it looks arbitrary otherwise. A test should check three things: a recreate fires a pending handler exactly once; a handler that queues a recreate completing immediately does not fire itself twice; and a handler subscribed from inside the callback fires on the next load.